The k_OperatingSystem constructors that take an isServer flag ignore it. They always report the client Windows version. A server machine given version 5.2 or 6.1 with isServer true should come out as Windows Server 2003 or Windows 7's server counterpart, not as the desktop release. Callers that only know "server or not" need the correct Type.

Both isServer constructors delegate to other constructors. One goes through the product-type constructor with e_WindowsProductType.Unknown. The other goes through the display-name/CSD constructor with null names, which also gives Unknown. Their doc comments say outright that isServer is unused, so the Windows version always resolves to the client variant. The flag is simply dropped.

I'm keeping the delegation so platform, version, architecture and product type stay as they are. After the chained call, I set _windowsVersion from MakeWindowsVersion using the platform, the version and isServer. Changing the delegated constructors or making Unknown map to server would affect callers that do know the product type, so I don't do that. I still need to confirm that MakeWindowsVersion accepts a bool for server and that Type reads _windowsVersion. I'll also rewrite both summaries so they no longer claim the flag is unused.

The test should cover both constructors with isServer true. Version 5.2 on Win32NT should give Win2003. An OperatingSystem at 6.1 should give Win7Server. The existing display-name test should keep passing unchanged.